The Apply button in the standards selection ribbon control has no effect. Picking a standard and clicking Apply should set the power limit of the test currently shown on that tab, in both the test view and the results view, so the chosen standard's wattage limit is actually used.

Today stdApplyRibbonButton_Click has an empty body, so Apply does nothing. The deeper issue is that this control has no link to any test. It only exposes the Standards collection and keeps the chosen standard in _Standards, which carries a WattsLimit. To fix Apply I first need a settable reference to the test, so I'll add a public MainTest property of type ClsLPSTest, which requires a using for PowerStudio.Test. Then Apply copies _Standards.WattsLimit into MainTest.PowerLimit.

I'm using a plain property that the main window assigns, not having the control search the visual tree or a global for the current test. That keeps the control decoupled and lets the test tab and results tab each have their own instance. The main window must set testUcStandardsSelection.MainTest and resultsUcStandardsSelection.MainTest when it loads a test or results object. It assigns them with "as ClsLPSTest", so a non-LPS object leaves MainTest null. Apply must check for null and then do nothing. A test should check that Apply copies the selected WattsLimit and that a null MainTest causes no exception.